The code that reads Revit geometry and elements is hard to follow. It uses a misleading type alias for Revit's line type and local variable names that don't describe what they hold. Elsewhere it is cluttered with redundant casts and unused using directives. Tidy this up so the code reads plainly, with no change in behaviour, so future maintenance is easier.

In RegiaoBloco.DaCaixaDeEscopo the file imports Autodesk.Revit.DB.Line under the alias LineClosed. Nothing in Revit's Line type is closed, so the alias suggests a meaning it lacks. Autodesk.Revit.DB is already imported, so Line can be used directly. The geometry element from the scope box is called viewGeo, yet it comes from get_Geometry with a plain Options object and no view set, so it is not view geometry. The edge chosen by the filter Math.Abs(l.Direction.Z) < 0.01 is named arestaZ, which reads as the opposite of what it is: an edge with almost no Z component, which is a horizontal edge. I'll drop the alias, rename viewGeo to geometria, and rename arestaZ to arestaHorizontal. The comment above that filter already says it looks for a horizontal edge. The logic stays identical: same filter, same projection onto XY, same perpendicular from BasisZ cross horizontal.

This is part of a wider cleanup. Other files drop unused usings such as the event namespaces and Autodesk.Revit.Exceptions. In the room and door checks, casts like (SpatialElement)a and (Element)porta are redundant because Room and FamilyInstance already expose Area, Number, get_Parameter, Symbol and LevelId. Nothing should change at runtime. Existing behaviour checks, such as how a scope box's axes are derived, should still pass unchanged, and the project should build without warnings about unnecessary usings.